Several WinForms test classes each keep their own copy of the same helpers: reflection calls into private methods and fields, a recursive search for child controls, construction of an AuthSession from a login, and in some cases a TCP sink that stands in for a thermal printer. The copies have already drifted. One AuthSession builder sets UserEmail and another leaves it out. Every new test class has to paste the helpers again. The tables/layout tests should use one shared set of these drivers so all test classes build the session and reach into forms the same way.

Today the tables/layout test class carries private static helpers. Call looks up a non-public instance method by name and invokes it. Field reads a non-public instance field and casts it. Find walks a control tree recursively and yields every child of a given type. An instance Auth method builds an AuthSession from the fixture's Login and BaseUrl. The queue tests and the start tests have their own versions of the same kind of scaffolding: a WithSalon wrapper, raw TcpListener printer sinks, and hand-built AuthSessions. Those versions already differ. The start test's session fills UserEmail, and this file's Auth does not.

The cause is duplication, not a bug in any one copy. I want a single internal static class, SalonRun, that every test class calls. The queue and start tests are moving to it in the same pass, and its file also gets the shared printer Sink. This file only needs to drop its private copies and qualify the calls: SalonRun.Call, SalonRun.Field, SalonRun.Find and SalonRun.Auth. After that, System.Reflection is no longer used here and its using goes. I keep System.Collections.Generic and System.Windows.Forms, because the tests still use List, TextBox, NumericUpDown, ComboBox and Label directly.

For Auth, I considered the overload that logs in again against BaseUrl. Here I pass the fixture's existing login: SalonRun.Auth(_f.Login, _f.BaseUrl). That keeps the same credentials the fixture already obtained and avoids an extra login round-trip for each SalonForm. One difference comes in: the shared builder sets UserEmail, which the old local builder did not. I expect that to be harmless or an improvement. If any SalonForm code branches on the email, it is worth checking.

I am deliberately not using SalonRun.With in these tests. That helper installs a WindowsFormsSynchronizationContext, dismisses the update prompt, runs BeginInitialLoad and pumps messages. The layout-persistence tests only construct SalonForm and call OnWidgetLayoutChanged or CurrentWidgetBounds directly. They never run the initial load, so wrapping them would change what they exercise and slow them down. WithLayoutFileAside stays local because only this class moves layout.json aside. The Cloud helper also stays local, since it is specific to this fixture.

Some edge cases must keep behaving the same. The shared Call must still use instance plus non-public binding flags, because ReloadAreas, OnQuickCreate, ToggleEditMode, OnCanvasPositionChanged, OnWidgetLayoutChanged and CurrentWidgetBounds are all private. Call must also still return the invoke result, so the cast to List<SalonWidgetBounds> keeps working. It should pass a null sender through the params array without collapsing it. Find must stay depth-first and yield nested matches. The tile test filters on Parent being SalonTablesCanvasPanel, and the ComboBox test takes First(), so traversal order matters for that assertion.

The tests themselves do not change their assertions. Quick create still expects "Listo: 3 mesa(s) creada(s)." with numbers 23 to 25 and then six tables. Dropping a table on the canvas still rounds (33.4, 61.6) to (33, 62). The tile sizes, the reuse of the tile after a rename and renumber, and the widget bounds round-trip through layout.json are all unchanged. Running this class unmodified against the shared helpers is the check that the consolidation did not alter reflection or traversal semantics.